In the map loader, some local names mislead readers. The ArrayList read from "TowerClasses" is called towerClass even though it holds several tower class strings. A Battery is also kept in a temporary named battery_struct only to be added to m_Batteries. Tidy these names for readability, with no change in behaviour.

In the pre-fixed tower branch, the loader reads table["TowerClasses"] as an ArrayList into a local called towerClass. It checks that the list is non-null and non-empty, clears m_TowersPreFixed, and resolves each entry through TowerProperties.GetSingleton().GetTowerClassForString before adding it. The singular name reads like a single TowerClass value, which is confusing next to the real TowerClass tower variable inside the loop. Renaming it to towerClasses makes the plural collection obvious. Further down, battery_struct uses snake case, unlike the surrounding locals, and exists only to be passed to m_Batteries.Add, so I construct the Battery inline instead.

Both edits are purely cosmetic. The null and Count checks, the loop bounds, the ToString conversion and the constructor arguments (cell, strength, attackLines) all stay the same. I am doing the same kind of local renaming in a few other classes alongside this one. No new test is needed. Loading a map with a TowerClasses list and with batteries should still produce the same m_TowersPreFixed and m_Batteries contents.